The waste-line editor still fills its unit and VAT-rate dropdowns from the old unit-of-measure and VAT-rate classes, and reads the rate's percentage through their old property. The rest of the waste part is moving to the current unit-definition and VAT-rate classes, so this form no longer agrees with the data the other screens and documents use. The dropdowns should list the current units (still leaving out "Przedmiot") and current VAT rates, and the VAT and gross values should be computed from the selected current rate, exactly as they are today.

Right now the form does four lookups against the old model. When it loads, it clears cmbJednostka and adds the name of every SysJednostkaMiary whose Nazwa is not "Przedmiot". It also fills cmbStawkaVAT with the Nazwa of every SysStawkaVAT. Two places recompute the values: the netto-change handler and cmbStawkaVAT_SelectedIndexChanged. Both copy netto into WartoscVAT, walk the SysStawkaVAT collection, and for the rate whose Nazwa matches the combo text they set VAT to Math.Round(netto × Stawka, 2) / 100. Brutto is then set to decimal.Round(netto + VAT, 2).

The trouble is only the types. The unit and VAT-rate data now live in DefinicjaJednostki and StawkaVAT, and the percentage on StawkaVAT is called Wartosc, not Stawka. The form's logic is fine, so I want to swap the class names and the property name and nothing else. I could rewrite the repeated rate lookup into a shared helper, since the same loop appears twice. That would widen the change, though, and risk moving the rounding, which happens before the division by 100. I'll keep both copies and change each one the same way, so the numbers come out identical.

There are a few things to check on the new classes. DefinicjaJednostki must expose a persistent Nazwa property, because the BinaryOperator filter names it by string. A wrong name there would only fail when the query runs, not when the code compiles. StawkaVAT.Nazwa has to hold the same display strings the combo shows, since matching is by text. StawkaVAT.Wartosc must be a decimal holding the percentage as a whole number (23, not 0.23). Otherwise the division by 100 gives the wrong scale. The loops still query Session.DefaultSession, so both classes need to be mapped in that session. The casts (decimal)WartoscVAT.EditValue stay as they are.

Elsewhere, other code probably still refers to SysJednostkaMiary and SysStawkaVAT, or to the Stawka property. The equipment lines and the PZ generation carry VAT rate names, for example, so that code still needs a look for leftover references. If the old classes are being dropped, every such reference has to go before the project builds. If they stay, mixing the two sources would give different lists on different screens.

A test should open the editor against a session holding a few DefinicjaJednostki rows, one named "Przedmiot", and a few StawkaVAT rows. It should then assert that the unit combo lists every unit except "Przedmiot" and that the VAT combo lists every rate name. Next, set a netto value, pick a rate, and check that VAT equals Math.Round(netto × Wartosc, 2) / 100 and that brutto equals the rounded sum. Changing netto after a rate is chosen should give the same result through the other handler.